The main window has no end-to-end tests. Nothing checks the path a user follows at startup: the open dialog appears, the user picks the circuit type, loads one or more .hlg logs, picks a .par and accepts. After that the chart and the lap-times table should fill, and lap picks from the Tiempos context menu should load and unload comparisons. We want tests that drive that flow with the same synthetic circular-track log and finish-gate file the chart tests already use, so regressions there get caught.

The chart test class in FireLog.Tests already builds a synthetic circle log with a private static Log(). It is one quarter turn out, two laps, and one quarter turn in, with a wobbling velo. The matching .par is written inline in its setup as a formatted $GPPAR string whose finish gate crosses the circle at angle 0. A new test class for Principal needs exactly these two inputs. It writes the logs into a fresh folder and the .par into ClaseINI.PATH_PAR(), then drives OpenProject. So I make Log() internal and pull the .par text out into an internal static Par() that the setup calls in place of the inline string.

I am not copying the generator into the new class because the gate coordinates are tied to the radius R and the log geometry. Two copies would drift apart, and the lap-count assertions would then fail for reasons that are hard to see. The format string and values stay the same, so the chart test's own fixture does not change.

Driving the real form under Mono exposes a teardown problem. The context menu built with ContextMenuStrip(IContainer) does not end up in the container, so it is left to the finalizer and fails at exit. The form's Dispose should dispose contextMenuSripRef explicitly. The new tests should check that loading one log fills the chart with as many points as the log has rows. They should also check that the Tiempos grid matches the log's Tiempos table, that no message boxes appear, and that picking laps through the menu sets Load and NV on the comps and that the menu can unload them again.